The entity services fetch data inconsistently. Some call the manager's GetEntities or GetPages directly, and others go through the shared helper with ad hoc arguments such as a database-only place to look or a no-caching policy. All entity fetches should go through one common path, so that query behaviour is uniform and can be changed in one place.

In this service, all three viewProductCompanyQty fetches call manager.GetEntities<viewProductCompanyQty>(query, strategy, 1) directly: the typed search keyed on ProductId, the plain query overload, and the Id "In" list lookup. That bypasses whatever the PmUtilities helper does around a fetch. I'm routing each through PmUtilities.GetEntities<viewProductCompanyQty>(manager, query, strategy, 1). The trailing 1 is passed on to the helper as it was to the manager, so the helper probably needs an overload that forwards that argument, which I still need to confirm. The clauses, the try/catch and the logging stay as they are.

This is part of a wider sweep. The Api2Cart services get the same treatment, including GetPages. Callers that passed PlacesToLook.Database or QueryCachePollicies.NoCaching drop those arguments, so the helper presumably applies a default that I still need to check. A test should confirm that the ProductId search, the Id list lookup and the plain query return the same rows as before, and that exceptions are still logged as before.